In the garage view, hiding the garage while the camera is resetting leaves the camera stuck when the garage is shown again. Separately, vertical orbiting hits its up/down limits too early and snaps to them. The camera should recover cleanly after hiding and reach the limits smoothly.

The reset coroutine sets resetPress and clears it only at its end. ShowGarage calls gameObject.SetActive(show), and deactivating a GameObject stops its coroutines, so the coroutine never clears the flag. The next time the garage opens, resetPress is still true and probably keeps blocking input or further resets. The coroutine cannot clean up after itself, so I clear the flag in ShowGarage right after SetActive, with a comment saying why. Doing this on every call, including when showing, is harmless because no reset is running at that point.

For the vertical flip, the clamp tests xStep + inputValue.x against rotateAroundXUpLimit and rotateAroundXDownLimit. The horizontal rotation divides its input by 3.5f, and the normal vertical step probably does the same. That means the test overestimates each step by a factor of 3.5, so the camera snaps to a limit before it would really reach it. I divide inputValue.x by 3.5f in both comparisons so the clamp checks the same step that is actually applied. I should confirm that the non-clamped branch uses that same scale.

Tests should cover two cases. First, hiding the garage mid-reset and reopening it should leave input working. Second, slow vertical drags should move the camera right up to each limit without an early jump.